The reports section checks module access with bare numeric codes written with leading zeros, such as 060, 061, 071, 072, 074 and 075. These numbers say nothing about which report they guard. Their padded form also looks like octal even though the value is plain decimal. That makes the permission checks hard to read and easy to get wrong when someone adds or edits a report. Each access check should name the module it protects, matching the project's named module identifiers, and the same reports must stay open to the same users.

Each MostrarReporte… method calls Util.Util.ComprobarAccesoModulo with usuarioLogeado.Perfiles[0] and a numeric literal. If that returns true, the method creates the report form and embeds it in pnlReportes through IncrustarFormulario.InscrustarEnPanel. The literals are the only link between a report and its permission, and nothing in them says which is which. A reader has to hunt down a list elsewhere to learn that 071 is the countries catalogue or 075 the administrative zones. The leading zeros make it worse. In C# they do not mean octal, so 071 is seventy-one, but the form invites anyone used to C or JavaScript to read it differently.

I'll replace each literal with the matching named member of Modulo: REP_POR_USUARIO for the users-per-store report, REP_POR_PERFIL for profile detail, REP_CAT_PAISES for countries, REP_CAT_TIPO_COMUNICACION for communication types, REP_CAT_ZONA_GEOGRAFICA for geographic zones and REP_CAT_ZONA_ADM for administrative zones. Modulo probably already exists in the project, since nothing else has to change to use it. Before switching I need to confirm that each of these members holds exactly the decimal value of the literal it replaces, 60, 61, 71, 72, 74 and 75. If one differs, the switch silently changes who can open that report. I also need to check that the member types fit the second parameter of ComprobarAccesoModulo. If Modulo is an enum and the parameter is an int, the call may need a cast or an overload, so I have to check its signature. Keeping the constants in one shared place is better than adding local named constants in this form, because the other sections can then reuse the same names.

There is a method between the profile-detail and countries handlers, and it is worth a look to see whether it still uses a bare number. Converting only some calls would leave the file inconsistent. The check against only Perfiles[0] stays as it is, and the existing comment about it stays too. That is a separate concern from naming the module codes.

A test should pin down the mapping. For each of these six reports, a profile granted the old numeric code should still pass ComprobarAccesoModulo under the named module, and a profile lacking it should still be refused. At the least, an assertion that each Modulo member used here equals its former literal value would catch any mismatch.